There is no regression coverage for the advanced AI driver on an arcade-style vehicle. Nothing checks that it actually accelerates when it drives toward a waypoint using engine power. Nothing checks that, once the waypoint is cleared and a pursuit target is set, the Pursue and Attack driving styles still steer toward that target. A regression in either case would go unnoticed, so both behaviours should be pinned down by a test.

The existing vehicle control tests cover steering and controls, but not an AIDriverAdvanced attached to an ArcadeVehicleController and powered by an engine. I want one scenario that builds that rig with a constant torque curve and backfireChance set to 0. That keeps the engine's output predictable. The accelerationPoint is set to the car's own transform, and maxSpeed is set to 10. With a waypoint straight ahead at z = 50 and the NeverBrake style, a few steps should give the body forward velocity along z. That is the simplest proof that motor power reaches the arcade controller. I fetch the Rigidbody from the AI's GameObject, which probably exists because one of the components requires it. That is worth confirming.

The second half covers the case with no waypoint. I clear TargetWaypoint and assign PursueTarget to a RigidbodyExtension placed at (-30, 0, 30), which is ahead and to the left. For both Pursue and Attack, I reset angular velocity before stepping. That way each style is judged on its own output and not on spin left over from the previous iteration. Turning left in this coordinate frame should show up as negative yaw rate, so I assert that angularVelocity.y < 0 and include the style name in the failure message. A null waypoint is the edge case: pursuit must not depend on having one. I keep the assertions to signs rather than magnitudes so the test doesn't couple to tuning values.